In the test helpers, the code that reads a grid view's rows as display text is written out twice. The screen-tab helper has one copy and the code-list helper `Shown` has another, and they are the same up to the view they read. Any change in how rows are rendered for assertions has to be made in both places and can drift. The rendering should be defined once and the test behaviour should stay as it is.

Both helpers build each row the same way. They go over `Enumerable.Range(0, view.RowCount)` and join with a space the results of `GetRowCellDisplayText(r, f)` for the given fields. The tab helper does this on the `view` it is passed, right after clicking the list button and before the take button runs under a `WindowsFormsSynchronizationContext`. `Shown<T>` does it on `list.gridView1` after `list.Show()`, inside the `using`. The expression is copied, so the only real difference is which `GridView` is read.

I'll pull it into a small static helper that takes a `GridView` and `params string[] fields` and returns the rows as `string[]`, and call it from both places. A lambda kept inside one method would not help the other, so a sibling static method fits better. Where the calls sit matters. The tab helper must still read the view before the take click, and `Shown` must still read inside the `using`, after `Show()` and before disposal, so the rows are read at the same moments as now. Since `fields` is already an array in both callers, passing it through `params` works unchanged. The existing tests that compare these string arrays should pass as they do now, and they pin down that the row text is unchanged.